The text prompt's "x" rename replaces the text everywhere in a folder's path, so when a parent folder's name also contains the old text, that parent gets renamed or broken too. Only the named folder and the names inside it should change, never the folders above it.

The existing test for the x rename command puts its target folder "x old" straight under Fym.Dir, whose name does not contain "old". So the test never checks what happens when an ancestor folder's name holds the search text. If the rename probably does a plain string replace on full paths, "/old/x old/a old.mp3" would become "/new/x new/a new.mp3". That points at a parent that does not exist. I want the replacement to touch only the last name of each path: the folder itself, its files and its subfolders, recursively.

I am changing the test so the folder sits under a parent named "old". The test then requires that "old/x new/a new.mp3" and "old/x new/sub new/b_new.txt" exist. It also keeps checking that the original folder is gone and that the output still names temp.txt. The rename code itself has to work on names, not whole paths. The bottom-up order of renaming children before their parents still needs a look.